In the store-parameters overlay, valve devices (digital control valves and axis control valves) never show their stored startup control mode as preselected. A valve stored with spool position open loop (code 1) or closed loop (code 2) opens with nothing chosen, so users must pick the mode again and can overwrite the stored default by mistake. The preselection should work for valves as it does for pumps. The overlay must also build and behave correctly against the current device shell: its offline check and its store-success and store-failure handling should use the connection states and write callbacks that the rest of the application now uses.

When the overlay loads for a digital control valve or an axis control valve, it walks the control-mode items and makes visible each one whose Tag matches the device's current control mode as a string. Inside that match it then checks the startup configuration's DefaultControlModeParameter. When the parameter's value is 1 and the mode is the open-loop mode, or the value is 2 and the mode is the closed-loop mode, it presumably marks that item as chosen and breaks. Both valve branches compare against StrokeRingPositionOpenLoop and StrokeRingPositionClosedLoop. A valve has a spool, not a stroke ring, so the mode it reports is the spool one. The comparison therefore never matches, and the stored default is never preselected for valves.

The store side already treats this correctly. The "SpoolPositionOpenLoop" case write-locks and writes 1, and the closed-loop case writes 2, because spool position reuses the stroke ring codes. The fix is to compare the valve branches against SpoolPositionOpenLoop and SpoolPositionClosedLoop in both the DigitalControlValveControlMode and AxisControlValveControlMode blocks, so that load-time reading matches what the store writes. I am not changing the codes or adding a second lookup table. Since both mode families share codes 1 and 2, the only correct choice is to compare against the family the device actually reports. The comment above the store cases currently says the codes are matched only against the stroke ring modes. I will reword it to say stroke ring for pumps and spool position for valves, so it no longer describes the bug as intended.

The other two edits in this window keep it in step with the device shell API that the surrounding features already use. The offline guard compares DeviceConnectionType against Disconnected, and other views in the project now talk about Online and Offline. So the guard should test Offline, and it still shows the not-connected message without attempting a write. The store call passes writeCompletedCallback and writeFailedCallback. Elsewhere, such as in the restore-factory-settings overlay, Write takes successCompleteAction and failCompleteAction, so I rename the named arguments to match. The bodies stay as they are. On success, the Dispatcher.Invoke action calls MarkAsRevisionedState and shows the success border. On failure, it shows the abort code or the general message, and the change monitor is left alone.

I need to check a few edge cases. DefaultControlModeParameter is read with ?., so a device without that parameter simply gets no preselection, which is fine. A value other than 1 or 2 also selects nothing in these branches. Because the Tag comparison runs first, the spool checks only fire for the item whose tag is the device's current mode. I should confirm that the valve XAML items actually carry the Spool tags. I should also check whether Offline really covers every case the old Disconnected value did, and whether some other connection state should block the store as well.

The pump path, which still compares against the stroke ring modes, is outside this fix. I will leave it alone, but I want to make sure it still compiles against the renamed connection and callback names.

A test should cover both valve types. With the current mode at SpoolPositionOpenLoop and a default value of 1, the open-loop item is preselected, and the same holds for closed loop with a value of 2. A mismatched value leaves nothing selected. An Offline device shows the not-connected error and issues no write. A successful store marks the configuration as revisioned, and a failed store does not.